The updater only works when the updates folder is given as an absolute path. With a relative -updatesfolder, or a relative folder for index generation, files are not placed or indexed correctly. Relative paths, resolved against the current folder, should work the same as absolute ones.

When replacing files, the updater lists the files under updatesFolder from a DirectoryInfo as strings, which carry full paths. It then uses the raw updatesFolder string as basePath to cut each file's path down to its part below the folder. With a relative argument, that prefix does not match the full names, so the destination paths come out wrong. Using updatesDir for basePath, probably the resolved full form, fixes this. The index generator has the same kind of problem: new Uri(folderPath) needs an absolute path, so it gets Path.GetFullPath first.

In this test, after the existing restart check, I write sub/e.txt into the updates folder. I then run the updater from root with "upd" and check that app/sub/e.txt holds "e", using RunIn to set the current folder. The nested file matters because the relative part below the updates folder is exactly what the bad prefix breaks. I also make the helper that starts the renamed sleep copy more reliable. The shell can return before that copy runs under its own name, so I poll Process.GetProcessesByName, up to 50 times with 100 ms waits, before returning.